When the extra-filter option is ticked, the screen lets me validate with no filter actually entered: the list always holds an empty entry row, so the "no filter" error never fires. Also, new blank rows appear misaligned compared with other rows. Both should behave correctly.

The validation flags an error when vFiltre is checked and bFiltreSupp.Items.Count is zero. But the grid keeps a trailing blank row for input: whenever the last row gets a non-empty Filtre, a fresh InfoFiltreSupp and a matching BListViewItem are appended. So the list probably never drops to zero, and the check is dead. Since a filled row always triggers a new blank one, a single row should mean "only the blank entry". Testing for a count of one or less catches that. It avoids scanning Liste for non-empty Filtre values. A test should check that ticking the option with just the blank row raises the hotspot error, and that one real filter plus the blank row passes.

The appended row is built with two empty strings before the InfoFiltreSupp object. The grid probably has one visible column plus the bound object, so the extra cell shifts the data. I reduce it to one empty string. I still need to check that the initial row creation elsewhere uses the same layout.